The guest export code to the PMS is hard to read because two local names say the wrong thing. The flag named for a rollback is also set after a successful commit and in preview mode, so the check that decides whether to roll back, or to raise the "write uncertain" error, reads as if it were about rollbacks only. The captured exception is named like a return value. I want these names to say what they really track, with no change in behaviour, so the commit and rollback paths are easier to review.

In `ExportGuestToPms`, the exception caught from `ExportGuestTransaction` is kept in a local called `result` and rethrown. The finally block walks that exception's `InnerException` chain to see whether each entry in `_exportExceptions` is already part of it. Calling it `result` suggests a return value, when it only holds a failure, so I'll rename it `failure`. In `ExportGuestTransaction`, `rolledBack` is set true in three places: the guest-not-found path, right after `transaction.Commit()` succeeds, and when `_exportSettings.IsPreview` is on. What it really means is "the transaction has reached its end and needs no handling in the catch". I'll name it `transactionEnded`.

I'm keeping this a pure rename. Another option is to split the flag into separate rolled-back and committed-successfully flags, but that would change the catch conditions and could alter behaviour. The existing `committed` flag, set just before `Commit()`, already tells the two cases apart. If `Commit()` throws, `committed` is true and `transactionEnded` is still false. The catch then tries `Rollback` and throws `PmsWriteUncertainException`. If something after a successful commit throws, such as the `ErrorsLogger.Log` call, `transactionEnded` is already true. So no rollback is tried and no uncertain-write exception is raised, and that stays the same. Both names are locals, so nothing outside these methods needs to change.

The rename should leave every path as it is, so tests should pin down the current behaviour. A failing `Commit()` must give `PmsWriteUncertainException` after one rollback attempt. A failure after a successful commit must not roll back or wrap the error. In preview mode the catch must never roll back. The not-found path must return null without a second rollback. The dedupe of `_exportExceptions` against the rethrown exception chain must still work.